The CoursePlayer UI tests reach into MainForm's private controls by name, such as the tree view, the progress label, menu items and the media player. They do this through a lookup on the App helper, which is otherwise about starting, signing in to and closing the app. Reading a named control off a form is a general UI-driving task, like clicking or waiting, so having it on App is confusing and keeps the test helpers inconsistent. All the test files should use one form-independent helper for this, with no change to what the tests check.

Today every test that inspects MainForm goes through App.Get<T>(main, name). The tests use it to fetch "treeView1", "lblProgress", "groupBoxDownload", "tabControl1", "axWindowsMediaPlayer1", menu items and the like. Everything else the tests do to drive the UI already goes through Ui: Run, WaitFor, Saw, MouseDown, ContextMenuClick, Call, Node. App covers the application's lifecycle: StartSignedIn, Close, Exited, ChooseSeries, NewTempDir. A generic "get the named field off a control as type T" belongs with Ui. Ui.Call already reflects into MainForm to invoke a private method, so a field lookup fits next to it.

I'm making Ui.Field<T>(form, name) the only way to do this and changing every caller. In this file that means the Click helper, the download-progress test, the series test, and the exit-while-downloading test, where lblProgress's text is set to fake a download in progress. The other test files need the same swap: the language/settings test, the download tests, the activity/tab tests and the browser test. I'll replace call sites rather than keep App.Get as a forwarding alias. Keeping both names would leave the inconsistency in place and invite new tests to use either one. Whether App.Get is removed or left behind still needs a check across the whole test project, including files I haven't touched yet.

The behaviour must not change. The lookup has to resolve the same field names to the same instances. It must work for the non-Control type too: ToolStripMenuItem is fetched this way. So it has to be a reflection read of a private instance field, not a search of the Controls collection, because a ToolStripMenuItem isn't in Controls. A missing name or the wrong type should still fail loudly, not return null quietly, so a renamed designer field breaks the test clearly.

No new test is needed. The existing tests are the check, and they should pass unchanged in what they assert: the tree node counts, progress visibility, label text and the exit prompt. Once the whole project builds with no remaining App.Get references, the move is complete.